The district data-deletion form has three problems. When a district's data is cleared, its scanned-document records (HoSoQuet and ThongTinHoSoQuet) for each commune are matched against the commune code, not the commune's ID, so they are probably left behind or the wrong rows are hit. If I pick a province with no districts, the district chosen earlier stays selected. Just resting the mouse on a district row selects it. On a destructive screen, the target district must change only when I deliberately pick one, and each commune's scanned records must really be removed.

In the per-commune loop I build strMaXaLiteral from r["MaXa"] and use it for the paper-table name. That part is correct, because the table is named after the commune code. But the same literal is also compared against XaID, both in the subquery that feeds the ThongTinHoSoQuet delete and in the HoSoQuet delete. XaID is the commune's ID, not its code. So these deletes probably match nothing, or they match a commune whose ID happens to equal this commune's code. The fix is a second literal built from r["XaID"], escaped and quoted the same way, used in both XaID comparisons. strMaXaLiteral stays where the code is what's wanted. Quoting a possibly numeric ID keeps the style consistent. I'm relying on the database converting the quoted value implicitly, which I should confirm. A null XaID becomes an empty string and matches nothing, which is the harmless outcome.

When loading districts, selecting Items[0] on an empty list throws. The empty catch then leaves strMaHuyen, strHuyenID and the two text boxes showing the previous province's district. A later delete could then act on a district the user can no longer see in the list. Rather than add an Items.Count check, I'll keep the existing try/catch and clear those four values in the catch, and rewrite the comment to say so. I still need to check that the delete path refuses to run when strHuyenID is empty, rather than building SQL with an empty value.

HoverSelection on lvwHuyen means pointing at a row fires lvwHuyen_SelectedIndexChanged and silently retargets the district. For a form that drops tables, that's wrong. Turning it off in the designer setup is the whole fix, and the summary comment on the handler needs updating so it no longer describes hover.

Tests should cover three things. Clearing a district must remove HoSoQuet rows and their ThongTinHoSoQuet rows for each of its communes, while leaving other communes' rows intact. Choosing a province with no districts must leave the district fields blank. Hovering over a district row without clicking must not change the selection.